The screenshot/landmark form in the inventory code no longer builds against the current GUI library. The button style, drag-and-drop type and message-box constructor it uses don't match what the library exposes now. Other asset forms call these with inconsistent names too. I want this form updated so it compiles and behaves as before. The Close and Create buttons should look like standard buttons, the image box should accept drops, and the upload-failure message should show a single OK button.

Right now Form_Screenshot builds Button_Close and Button_Create with ButtonType.Normal and marks UI_ImageBox with Enum_DDType.DropTarget. It also creates its failure Form_MessageBox with just a title and a message. The sibling forms use a mix of names for the same ideas: ButtonType.Default and CancelButton for buttons, DragTarget and TakeSnapShot for drag types, Enum_MsgBoxButtons.Ok for the OK-only box, and some pass no button argument at all. That suggests the GUI enums and the message-box constructor have settled on one set of names, and callers drifted from it.

I'm aligning this form with that set. Buttons use ButtonType.standard and the image box uses Enum_DDType.Target. The message box gets the explicit four-argument form with Enum_MsgBoxButtons.OkOnly and a null callback, which matches what the other forms are moving to. I'm not adding compatibility aliases in the enums. Keeping one name per concept is the point, and aliases would let the drift come back. The "using GUI.EventArguments" directive also goes. Whether anything in this file still needs it is something I need to confirm when it compiles; if a type from there is still referenced, the directive stays.

Edge cases: passing null as the callback should just dismiss the box. I need to check that Form_MessageBox handles a null callback without throwing. The other forms listed need the same edits, and probably further files beyond them. A build is the main check. Beyond that, a quick manual run should confirm three things: the buttons render in the standard style, textures dropped from inventory still land on the image box, and a failed upload shows a single-button dialog.